The H010 builder works out each inventory item's unit (0190) and item (0200), but it puts them into lists it creates for every stock row and then throws away. Block 0 never sees them. The file generator makes up for this by going back over the H010 and K200 records and looking each product up again, which repeats the database work and the ICMS rate lookup. The inventory and stock builders should add their units and items straight to the file's block 0 lists, each code once.

Right now MontaRegistroH010 declares ListaRegistro0190 and ListaRegistro0200 inside the loop over dadosInventario. For each row it calls MontaRegistro0190 and MontaRegistro0200 with the product's ump_id and percIcms, assigns the results back to those locals, and drops them at the end of the iteration. MontaRegistroK200 has the same flaw, except its lists live for the whole method but are still never returned. The generator's IncluirItem works around both by reloading each Produto, its IcmsUfProduto and the IcmsOrigemDestino rate from CodItem. That duplicates the rate logic the builders already have.

The fix is to add listaRegistro0190 and listaRegistro0200 parameters to MontaRegistroH010 and let the Monta0190/0200 helpers append to them, ignoring their return values. The caller's lists then fill in place. MontaRegistroH005, MontaRegistroK100 and MontaRegistroK200 each gain the same two parameters and pass them down. The generator hands in lista0190 and lista0200 and drops IncluirItem. I could have had H010 return a tuple or a DTO that carries the extra lists. Threading the existing mutable lists fits how these builders already work: they append to the list they are given and return it.

The doc comment promises one entry per code, so I am relying on MontaRegistro0190 and MontaRegistro0200 to skip codes already present. The K200 comment notes that the same unit id may be passed repeatedly. That behaviour needs a check before I depend on it, because both blocks now feed the same lists. A test should run H and K for overlapping products and assert there is exactly one 0190 per unit and one 0200 per product. It should also check that percIcms matches the rate IncluirItem used to produce.